The text hit-test and the justification export in the drawing code decide "left" and "top" by casting the StringFormat's Alignment and LineAlignment to int and comparing with 0. A comment has to explain that 0 means StringAlignment.Near, while the neighbouring branches already compare against StringAlignment.Center and Far by name. Readers have to decode the magic number, and the checks read unevenly. The comparisons should state Near by name so every case reads the same way. Hit-testing and the TOPLEFT/MIDDLECENTER/... justification strings must behave exactly as they do today.

Two places test for StringAlignment.Near with a cast to int and a comparison against 0. The first is the hit-test, which checks whether x and y fall inside the text box scaled by zoomFactor and offset by currentX/currentY. The second is the method that builds the gJust string. It starts from "MIDDLECENTER" and walks through if/else-if branches. Branches for Center and Far already use the enum names, so a line like "LineAlignment == 0 && Alignment == StringAlignment.Center" mixes styles. The hit-test needs a comment, "A value of 0 means StringAlignment.Near", just to make its check readable.

The fix is to compare against StringAlignment.Near directly everywhere the int cast appears. I prefer this to keeping the cast and naming a constant for 0, or to switching on the enum. Comparing enum to enum is what the other branches already do, and it keeps each branch's structure untouched. A switch would need nesting across two properties and would change more than this cleanup calls for. Near is the zero-valued member of StringAlignment, so the comparison has the same meaning as before. The branch order and the MIDDLECENTER fallback stay as they are, so every combination maps to the same string. The comment above the gJust branches already notes that a null StringFormat throws before any assignment. That stays true, because dereferencing StringFormat still happens first.

One edge case is an out-of-range enum value. Before, it failed every "== 0" test. Now it fails every "== Near" test. In both cases it falls through to the remaining branches or to MIDDLECENTER, so behaviour is unchanged. The "Near" comment in the hit-test becomes redundant once the code says Near. I could drop it, but it does no harm if it stays. Other files in the project carry similar redundant casts, such as (int)2008 and (Image) casts on Bitmaps passed to Graphics.FromImage and DrawImage. Those are worth tidying in the same pass, since removing them changes nothing at runtime.

A test should pin down the justification mapping. It should build a StringFormat for each Near/Center/Far pairing and assert the expected string, including the Near-based ones: TOPLEFT, TOPCENTER, TOPRIGHT, MIDDLELEFT and BOTTOMLEFT. For the hit-test, one point just inside and one just outside the box with Near alignment, at a non-unit zoomFactor, would confirm the bounds are unchanged.